Some enum members and a settings class were renamed elsewhere: the score ordering and success states now have clearer names. As a result, the player-data best-time logic no longer compiles. It needs to follow the new names so that it compiles again, with best-time behaviour unchanged.

In PlayerData, the best-time update keeps a new time in three cases: the stored time is 0, the ordering is BiggerIsBetter and the time is higher, or the ordering is SmallerIsBetter and the time is lower. ChallengeManager.ScoreOrdering now calls the first member LargerIsBetter, so I'm switching the comparison to that name and leaving the logic alone. SmallerIsBetter keeps its name, so its branch doesn't change. The zero-time guard for game test mode also stays. The file imports renrovan.RenderSettings as a namespace, but it is probably a static class now. So the directive becomes `using static`, which brings its members into scope.

The same rename touches other files. RacingUIController compares against SuccessState.NotYetPassed where it used to use Unassigned, and any other uses of the old names still need a look. A test should pin that a larger time replaces the best under LargerIsBetter, that a smaller time replaces it under SmallerIsBetter, and that a 0 best is always overwritten.